The print options (page size, margins, scale, rotation, sheets, backgrounds, mask, grid, header and footer) exist, but nothing turns them into an actual printout. I want a call that takes the GML objects and these options and returns the map as SVG. The page is in millimetres, with one page per sheet. The PDF export should be built from the same layout so the two formats match, and it should support georeferencing. The grid option description also promises coordinate labels that will not be drawn, so it must be corrected to say it only draws the crosses with a thicker line.

Right now this part of RendererSvg only has the options record and the georeferenced background-sheet record. The options cover page size, margins, scale, rotation, optional sheet centres, backgrounds at several levels, a mask, strike-throughs, substituted figures, a grid, a north arrow, a scale bar, a header, a footer, a metryczka line and template labels. Nothing draws them yet. The PDF renderer already takes RendererSvg.OpcjeWydruku, so both outputs need to share one page layout. If I write the layout twice, the SVG and the PDF will slowly drift apart.

So I draw each page once as a small, format-neutral list of elements in millimetres from the top-left corner: paths with parts and an even-odd fill, circles, text anchored at its baseline, images spanned over a parallelogram, and paired clip start/end markers. A Strona holds the page size, those elements, the map-window rectangle and the four terrain corners. The SVG writer then emits this list directly. The PDF side walks the same list and flips y using the page height. The north-arrow symbol code can also be reused for PDF by treating the page as having height 0, so the symbol routine has to be internal, not private.

The geometry runs through one closure, Na, which maps terrain coordinates to the page. Terrain X points north and Y points east. The mapping works in metres per millimetre, which comes from the scale with Math.Max(1, …) so it never divides by zero. It then applies the print rotation around the window centre. WTeren is its exact inverse. I use it for the window corners, which feed both the grid bounds and the PDF georeference. Background rasters map their extent corners through Na, so rotated prints rotate the images as well.

Several edge cases matter. Polygon rings with fewer than two points are dropped, and holes rely on even-odd filling. When there are several sheets, the SVG outputs are concatenated, so clip ids must be unique per page; I build them from the page number and a counter. Any clip groups still open are closed at the end. Background opacity is clamped to 0–1. JPEG is detected by its FF D8 header, and anything else is treated as PNG. Text is escaped and keeps its whitespace. Fill and text colours with alpha below 255 get an opacity attribute.

The grid draws crosses every skala/10 metres of terrain, which is 10 cm on paper, with arms of 2 mm, and only inside the window. SiatkaWyroznienie only thickens the stroke, so its summary must stop promising coordinate labels. Pismo gains a default for Kursywa, which keeps constructions short. Callers in the composition code, such as the spot in SkladKompozycji that substitutes fields from nullable options, probably need adjusting to the final shape of the options type; that still needs a look.

Tests should pin down the following. One svg element is produced per sheet centre, or a single one when Arkusze is empty. Na(WTeren(x, y)) round-trips for a nonzero rotation. At zero rotation a point north of the centre lands above it on the page. Clip open/close markers balance. With the grid enabled, the number of crosses matches the expected count for a known window and scale, and the stroke is 0.35 with highlighting versus 0.18 without. The metryczka shows "arkusz n/m" only when there are several sheets. Special characters in the header come out escaped.